Two names in the statistics maths code read badly and need clearing up. The helper that evaluates a polynomial with an implied leading coefficient of one has a name that hardly differs from the general evaluator, so a reader cannot tell which one assumes the monic form. Inside the least-squares routine, a local called `x` holds the log of each y value while the x values sit in `adX`. That naming invites mistakes. I want both to say what they hold, with the comments updated to match and no change in results.

Today the gamma-related log routine computes its rational approximation as x times EvaluatePolynomial over EvaluatePolynomial1. The comment on the second helper says coef holds n entries because starting from x + coef[0] supplies the implied leading term. The approximation comment also calls the denominator a monic degree-6 polynomial. So the only difference between the two helpers is that one assumes a leading coefficient of 1, and the suffix "1" doesn't say so. I'm renaming it to EvaluateMonicPolynomial and updating the one caller I know of, in that rational approximation. It's private static, so nothing outside the class can bind to it, but I still need to search the file for any other call sites before the old name goes away.

In LeastSquares the local double x receives Math.Log(adY[i]) on each pass and then feeds dSumY, dSumYY and dSumXY. The loop also reads adX[i], so a bare x that is really ln y is misleading. The method's comment even has to explain that "x holds each ln y". Renaming it to dLogY follows the d-prefix style of dSumX, dIntercept and the other locals. It also lets the comment say plainly that dLogY holds each ln y. I'm leaving the worked example in that comment alone (slope 2, intercept 1 for x 0, 1 and y e, e³) and just rewrapping it.

Both changes are pure renames, so the arithmetic, the loop bounds and the centring step are untouched. Existing tests should pass without edits. If coverage is thin, I'd pin down the behaviour of both routines. For LeastSquares, the documented example should give coefficient 2 and intercept 1. For the log-gamma path, a value whose reduced argument falls in [0, 1) should match a known reference within tolerance, which shows the denominator still goes through the monic evaluator.